In RenameOutputFile, the local variable that holds the computed target path is named videoCutToastet, an unclear name that says nothing about what it holds. It should read as the output filename so the method is easier to follow and maintain. Behaviour must stay exactly the same.

RenameOutputFile asks FileEx.GetOutputFilename for a target path built from the track, _outputBaseFolder, _filename and the extension of track.VideoFilename. It returns early when that result is null. If a file already exists at the target, it deletes it, because File.Move does not overwrite. It then moves the video there and stores the new path back into track.VideoFilename. All of that logic is fine. The only problem is the variable name videoCutToastet, which is unclear and hides the fact that the value is simply the output filename.

I'm renaming the local to outputFilename, matching the method it comes from, and leaving every statement that uses it unchanged. Since it is a method-local, nothing outside this method refers to it, so no other place needs updating. I'm not touching the toast-name handling further down; that comment is about a different value. No new test is needed, but existing tests around renaming should still pass: the null return, replacing an existing target, and updating VideoFilename.